Fetching a document by its unique ID returns the document to any caller, whatever their read rights. The lookup should respect the current user's feature-level and document-level READ permissions, so documents are not handed out to users who may not read them.

Today GetDocumentByUniqueId passes the Guid straight to DocumentDataTierManager.Instance.GetDocumentByUniqueID and returns whatever comes back, with no look at the caller. I want it to take the current UserLogonContext from UserLogonContextHelper.LogonContext. It should call CheckFeaturePermissions for DocumentModel.ModelName with READ before touching the data tier, then run CheckAclPermissions against the document's AccessControlList once the document is loaded. I reuse these existing helpers rather than filtering in the data tier, which probably matches how other getters in this class do it, though I should confirm that.

A missing document must still come back as null, so the ACL check only runs when the document is not null. The feature check runs first, even for IDs that do not exist. I need to check internal callers, such as integration or background paths, that call this without a logged-in context. Tests should cover a user without feature READ, a user lacking ACL READ, an authorised user, and an unknown ID returning null.